The WorkForm window reads and writes its saved state (panel layout, ribbon tab, tree scroll, terminal history, browser pages, CI watches and so on) under half a dozen different names. Each is a one-line alias for the same pair of settings calls, and there is also a small wrapper class that does nothing else. All of it ends up in the same settings file. This makes the code harder to read and search: someone tracing where a key is saved has to chase several names that all mean the same thing. Every read and write of window state should go through one obvious pair of calls, with no change in what is stored.

Today the partial WorkForm class has a pile of thin aliases. UiValue and LoadSetting both return ReadSetting(key). Ui, SaveSetting and a two-argument SavedLayout all call WriteSetting(key, value), and a one-argument SavedLayout also reads. UiSet forwards to SaveSet. Beyond those, a nested static class StateStore has LoadText and SaveText, which again just call ReadSetting and WriteSetting. The comment above the aliases already says these are "kept with the rest in work-settings.json". So there is no separate store behind any of these names. They are historical names for one mechanism.

The cost is readability, not behaviour. Someone looking for every place that writes Store.PanelState or Module.RibbonTabKey has to search for Ui, SaveSetting, SavedLayout and SaveText as well as WriteSetting. The names also suggest distinctions that do not exist, such as "UI settings", "layout" or "state store". The SavedLayout name is the most misleading, because the CI code uses it for the docked flag and for the watched-folder list, which have nothing to do with layout.

I'll delete every alias and the StateStore class, and call ReadSetting, WriteSetting and SaveSet directly. I could instead keep one alias pair and route everything through it, but that is still an extra layer over functions that are already well named. I could also fold ReadSetting and WriteSetting into a State-style class. That means touching their definitions and every caller elsewhere in the project, and it adds nothing. The State class stays, since it holds real constants: Yes, RemoteShown, BackgroundShown, BrowserPages and CommandHistory. Its summary comment currently says "of that state", pointing at StateStore. I'll reword it to stand alone: the keys and on-value of the window state kept in the settings file.

The call sites are spread across several partial files, and all of them must move, or the build fails once the aliases go. In this file that means RestorePanels, DebugClicked, the closing save of tree top and scroll, WorkFormLoad, the two ribbon handlers, FilterTextChanged, the tree expand/collapse handlers and PagesChanged. In the terminal/files part it means CommandDone, RestoreTerminals, RestoreFiles, the layout save block and the chats toggle. The remote and background panels, RestoreBrowsers and TermHistory use StateStore. The field initialisers for remoteShown and backgroundShown call StateStore.LoadText, and ReadSetting must be usable there too. StateStore.LoadText was itself a static forwarder to it, so that should hold. The CI part uses SavedLayout twice. After the edit, I'll search the project for any remaining use of the old names.

Edge cases are mostly about keeping behaviour byte for byte. I keep the existing value conventions: an empty string for zero horizontal scroll, "1" for the sidebar and chats hidden, Module.RibbonMinimizedValue compared for equality, and the PadRight(8, '0') on panel state. The try/catch around the layout write stays where it is, so a serialisation failure still leaves the old layout. Keys do not change, so existing settings files keep loading. The ribbonRestored ordering in WorkFormLoad is untouched.

This should need no new test, since nothing observable changes. If there is coverage, it should show that each round-trip still works through the same keys. Panel state written on close should restore on load, the ribbon tab and minimized flag should persist, expanded tree keys should survive through SaveSet, and the remote and background first-show flags should read back as State.Yes. Browser pages and terminal history should reload from the same entries as before.